Calling DeleteChild with a null argument is supposed to clear every child of an object. Right now it stops after the first child. In this class, a null call empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children are never cleared. The same early exit exists in many other Autosar implementation classes. Deleting a whole object should remove all of its children, so that no stale references stay behind.

DeleteChild is a chain of checks, each written as "objectToBeDeleted == null || this member matches". Every branch ends with an unconditional return. When the argument is null, the first branch (ShortNameFragments) always matches, clears that collection and returns. The null checks in all the later branches can never be reached. The existing comment even describes this as intended, but it contradicts what null is meant to do, which is delete every child. I could drop the null test from each branch and add a separate loop that clears everything. That would duplicate the member list and risk drift. The smaller fix keeps the chain: each branch returns only when a specific object was passed, using "if (objectToBeDeleted != null) return;". That way a targeted delete still stops at the first match, and a null delete falls through every branch. I'll also rewrite the comment to match.

The same pattern appears in many sibling classes, so they all get the same treatment. A few of them chain with "else if" instead of return, and there the else must go, or the null pass still stops early. I have to keep the call on collections like ShortNameFragments.DeleteChild(null) as it is, so the collection clears its own items. A test should call DeleteChild(null) and assert that every member is null or empty. A second test should delete one specific child, such as LongName, and check that Desc and the collections are left untouched.